When a single file is compressed with delete-after-compression turned on, its whole parent folder is deleted, which wipes out unrelated files next to it. Only the compressed file itself should be removed. A failed compression should also stop at once rather than carry on.

Today, when m_DeleteAfterCompression is set, the cleanup deletes `directory` if it exists. For a single-file source, `directory` is the file's parent folder, and the existing comment says so outright. So compressing one file removes everything that sits beside it. bDirOnly already tells the two cases apart. When it is false, I'll clear the attributes on sSourceFileName so a read-only file doesn't throw, then delete only that file. When it is true, I keep the existing folder deletion, and I rewrite the comment to match.

Separately, the catch that logs the zip failure sets bResult to false but then falls through to later code. That later code does not include this delete step, which comes earlier in the file. I'll return right there. A test should check that a sibling file survives a single-file compress-and-delete, and that a read-only source is still deleted.